The engine-download and title-bar code in this file works, but it is hard to read and maintain. It has an unused import, an unused field, a pointless pass-through helper and a magic number cast standing in for the TLS 1.2 setting. Many local variables have misleading or meaningless names (for example "fuggoCel", "lancok", "sajat", "kesz2", "erteke", "italer"). I want the code tidied so that names say what each value holds and dead pieces are gone. Behaviour must stay exactly the same: downloads, extraction, the Vulkan fallback, progress messages and title-bar colours.

Motor declares two loaders from kernel32: LoadLibrary and LoadLibraryEx. As far as I can tell only LoadLibraryEx is called. I still need to search the project to confirm nothing calls LoadLibrary, but it is a private extern, so any caller has to be inside Motor. If there is none, I drop that declaration along with its DllImport attribute and keep the attribute that belongs to LoadLibraryEx.

Both Letolt and Vulkan set ServicePointManager.SecurityProtocol to (SecurityProtocolType)3072, and Letolt adds a comment saying it means TLS 1.2. The named member SecurityProtocolType.Tls12 has the same value and needs no comment. The catch is that the named member only exists when the project targets .NET Framework 4.5 or later. A raw cast like this is usually a workaround for an older target. So before swapping, I check the target framework. If it is 4.5 or newer, the enum name is the obvious choice.

The rest of the work is naming. In Letolt, fuggoCel is the downloaded .7z archive, so csomag ("package") fits better. In Vulkan, the array lancok holds download URLs, so it becomes cimek and the loop variable becomes cim. The variable sajat keeps whichever exception happened last so it can go into the final message, so utolso says that directly. In Lehuz, kesz2 counts bytes written and erteke records where the last progress report happened, so they become kesz and jelzett. In the title-bar code, the locals p and italer hold the Hatter and Felirat colours passed to DWM attributes 35 and 36, so they become hatter and felirat, which matches keret next to them. Every rename is local to one method. Before each rename I check that the new name does not clash with anything already in scope. In particular, kesz in Lehuz must not shadow a field of Motor. The kesz set in ZenvotiaCimsor is in a different class, but I should still check that Motor has no member with that name.

The PE section loop calls szekcios(szekciok), and szekcios just returns its argument. The loop bound is identical if I use szekciok directly, so the helper can go. After removing it, I search for any other callers. The private static EventHandler ch in ZenvotiaCimsor seems to be assigned and read nowhere. I confirm that with a search before deleting it.

None of this should change behaviour. The progress condition stays "more than 1048576 bytes since the last report". The messages still show megabytes by shifting right by 20. The 120000 ms extraction timeout, the order of download URLs, the cleanup in the finally blocks and the DWM attribute numbers and SetWindowPos flags all stay the same. One trap to avoid is renaming only one of the two uses of the progress counter. The comparison and the assignment have to use the same pair of variables, or the progress reporting changes without any visible error.

Tests have little to catch here. The project must build against its actual target framework, which checks both the Tls12 name and the deleted members. Letolt should still download, extract and produce the DLL, and Lehuz should still report progress roughly once per megabyte. When the first Vulkan URL fails, the fallback should still run, and the final error should carry the last exception's message. The section-listing routine should return the same text for a known DLL as before. The title-bar colours should look the same on a visible window.